On the cash/bank payment voucher grid, choosing "Dr" in a row's Dr/Cr column makes the Dr amount cell read-only and leaves the Cr amount cell editable. Choosing "Cr" does the opposite. The user cannot type an amount into the side they just picked, and can type into the side that should be blocked. The amount column that matches the chosen Dr/Cr value should be the editable one, and the other should be locked. This must hold both when the value is changed and when a row is focused, and in every screen that shares this logic.

In this file, two places react to the row's DrCr value. One runs per row, reading loBrowse22[e.RowHandle].DrCr. The other handles a change to colDrCr. In both, TabStop and AllowFocus already point at the right column: for "Dr", colDrAmount is focusable and colCrAmount is not, and for "Cr", colCrAmount is focusable. The AllowEditing assignments are inverted, though. "Dr" sets colDrAmount to False and colCrAmount to True. So focus lands on a column that refuses edits, and the other column stays open. The cause is simply the swapped DefaultBoolean values.

The fix is to flip AllowEditing in all four branches so it agrees with the focus settings. For Dr, colDrAmount becomes True and colCrAmount becomes False, and for Cr it is the reverse. I am not restructuring the logic. I could merge the duplicated blocks into one helper, but a minimal swap keeps the change easy to review. The companion grid handler on grAutoCashBank has the same inversion and needs the same flip. Its code also moves an existing amount from the other side into the chosen side and zeroes the old one. That only makes sense if the chosen side is then editable. Other forms in this namespace that toggle colDrAmount and colCrAmount probably deserve a look for the same mistake.

A test should check two cases. After a row's DrCr is set to "Dr", the Dr amount cell can be edited and the Cr amount cell cannot. Setting it to "Cr" should give the reverse. The same result should hold when a row is focused with an existing DrCr, not only when the value changes. A row with an empty DrCr hits neither branch, so its settings are left unchanged.